Starting an ActionScheduler breaks when the first action finishes on a different thread than the one that called Start: awaiting Start fails instead of completing. Start should finish normally and leave the next tick scheduled, and Stop should leave nothing scheduled.

Start takes the scheduler's monitor with Monitor.Enter(this), creates the new CancellationTokenSource, and then awaits the first Tick while still inside the try/finally. Monitor is thread-affine, so if the action's continuation resumes on another thread, the Monitor.Exit in the finally runs on a thread that does not own the lock and probably throws. The fix is to create the source and capture its token while holding the monitor, release it, and only then await Tick with that token. I keep Monitor rather than switching to an async lock, because Stop already locks on the same object.

Scheduling the next tick has a related race. A tick whose action is still running when Stop runs can later assign a new _pendingAction after Stop has cleared it. Scheduling therefore also takes the lock and returns early if the token is cancelled. That makes the comment in Stop about "one more tick" wrong, so it needs rewording. The scheduled lambda is effectively fire-and-forget, so I wrap Tick in a try/catch that logs the failure.

The test calls Start through Task.Run, so no synchronization context pulls the continuation back. The action awaits a TaskCompletionSource that a fresh Thread completes after a short sleep, so the first tick really ends on another thread. An interval of one hour keeps the next tick from firing during the test. The test asserts that IsActionScheduled is true after Start and false after Stop.